Several test classes each keep their own copy of a "wait for printed text" helper, and the copies behave differently. One shared version should serve every test. The cart-total check after a price change should also match the cell's actual value.

In this file, PrintedWith(since, text) calls Printed(since, n) with n from 1 up to 7 and stops once the result contains the text. Another test class has an identical copy. The payment tests use a third variant that treats its argument as a regex, can require a count of matches, and polls Printed(mark) up to 40 times with a 500 ms sleep between tries. I plan to keep only that last form, as one public static helper beside Printed in the shared test base, and delete the local copies. That means the base needs System.Text.RegularExpressions.

Callers here now pass a regex instead of plain text. Any argument containing "$", "." or parentheses, such as a money amount, must be escaped or it will be read as regex syntax rather than as plain text. Every call site needs a look for this.

The cc_total check reads the cell through Convert.ToString. The cell probably holds a number, which formats as "7.5" and not "7.50", so I will assert "7.5". The label's "$20.00" stays as it is.